The end-of-show results screen needs to report the player's total show time, meaning the summed times of every round played in the show. Right now the race test only checks the title and prize on that screen. The total time should be displayed and covered by a test, so the value stays correct and formatted the same way as other time readouts.

The race test plays a full show of qualifier, knockout and final. It reads `Game.CurrentLevel.m_name` after each round and checks the round-result titles. On the final `ShowResults` screen it checks the title and the "250" prize, then moves on to coin checks. Nothing checks the elapsed time. In `ShowRoundData.OnTimeSet`, the round time arrives as `time` but only the character, hat and outfit IDs are stored. `LastTime` itself is never assigned there, so any per-round time the summary screen reads could be stale.

I'll assign `LastTime = time` in `OnTimeSet`. In the test I'll add up `m_lastTime` for the qualifier and the knockout as each one finishes, because `CurrentLevel` changes to the next level afterwards. I'll add the final round's time on the results screen. Then I'll assert that the `ShowResults(Clone)/ShowTime` text equals `TimeUtils.GetTimeString` of that sum. Using the same formatter keeps the test from depending on a hard-coded format. I probably still need to check that the results prefab has a `ShowTime` child and that something fills it in.